The app cannot be launched and driven end to end. The resource table that the activities and views look up by name is out of step with the resources that actually ship: many layouts, view ids, drawables and animations the code asks for are missing, and several entries have a different capitalisation from their files. Registration and login screens cannot be found or filled in, and LED and status images cannot be resolved. I want the resource table to match the real resources, so that a first start leads to registration, a later start asks for the password, and the screens' fields can be reached by their ids.

Today the resource class maps names to integers for Animation, Drawable, Id, Layout, Raw and Style. It only knows a subset of what the project contains. Animation stops at right_slide_out. Drawable stops at EvteriaLogo, so nothing like led_0 or Led_Green exists. The Id table has entries such as txt_sysname and web_content but nothing for the registration form. Layout lists names like AddGroup, Help, Info, PlcInfo, PlcListItem and SelectStartup. At the bottom of the same file sits a hand-written Tools class with GenerateViewId, ConvertToDp and ConvertToPixels.

The cause is drift between this table and the resource files and the code that uses them. The activities refer to ids like passwordText, confirmPasswordText and create, and to layouts such as activity_add_plc and activity_splash. The view code now maps Textures values to drawables like led_0 and the Textures_* images. None of these lookups compile or resolve against the current table. Some existing names also differ only in case from what callers use: InfoIcon versus infoIcon, and Help and Info versus help and info. The same goes for Raw.Click, which needs to be Button.

I am bringing the table in line instead of renaming files or callers to fit the old names. The table is meant to mirror the resource folders, and the callers already use the file names. I keep the integer values of renamed entries the same, so AddGroup becomes addGroup at 2130903040 and Click becomes Button at 2131034112. Anything that stored or compared the raw numbers keeps working. New entries continue each type's number range: Animation from 2130968580, Drawable from 2130837548, Layout from 2130903062, and Id from 2131361913 upward. I still need to check that no existing Id value in the part of the table I am not touching falls inside the new Id range. The existing Id values are not ordered, so a collision there would be easy to miss. Some names look redundant, for example fade_in next to fadein and fade_out next to fadeout. I add both pairs because I expect each to have its own file; I should confirm that. Identical names in different nested classes, such as languageSpinner in both Id and Layout, are harmless.

I take the Tools helper out of this file. A file that mirrors resources should not carry runtime helpers, and its AtomicInteger-based id generator ties the resource class to Java types. Callers of Tools.GenerateViewId and the two dp/pixel converters still need a look, because they have to find those helpers somewhere else or be rewritten. Every reference to the old names also has to move to the new ones: Resource.Raw.Click, Resource.Layout.Settings, Resource.Layout.PlcInfoSys and so on. SplashActivity also needs to be declared as the launcher so the app can actually be started.

A test should pin down the real flow on a booted phone. On a fresh home folder, launching shows RegisterActivity. Typing matching passwords into passwordText and confirmPasswordText and clicking create leaves FavoritesActivity as the only activity. A second boot on the same home lands on LoginActivity. Another test should check that a saved group ends up in TodoSQLite.db3 under the home's files folder. It would also help to have a check that every resource constant has a matching resource file and that values are unique within each class.